The generated wrappers in the nested NativeIntView enumerator type of WindowsGamingInputManager.ControllerRegistry, and in the other Rewired wrappers, pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref. The native runtime only ever writes that slot and never reads it, so it is an output. Call sites should pass it the way the interop binding expects, so these wrappers build against that binding with no edits by hand. Native exceptions must still come back as managed ones. Dispose, MoveNext, Current, Reset and GetEnumerator must behave exactly as they do now.

Each wrapper method in NativeIntView follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, sets a local `intPtr` to default, and passes a null argument array because none of these methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the null arguments and `ref intPtr`. Right after that, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any captured native exception into a managed one. Only then is the result used: MoveNext unboxes a bool, the two Current getters wrap the pointer or return null for a zero pointer, and the two GetEnumerator methods wrap the returned enumerator the same way.

The trouble is in how that last argument is passed. The runtime uses the exception slot purely as an output. It fills it on failure and never looks at what the caller put there. Passing it by ref says the opposite, and it is probably why these call sites no longer line up with how the binding declares the parameter. The other Rewired wrapper files use the same call with the same ref argument, so this is one mismatch that appears at many call sites. It is not something specific to this type.

The fix I want is to pass `out intPtr` at every call to il2cpp_runtime_invoke. One alternative is to keep ref on the callers and leave the binding loose, but that keeps the wrong meaning and only works as long as nothing tightens the declaration. Another is to route every call through a helper that adapts ref to out. That adds a layer to thousands of generated calls just to hide a one-word difference. Using out directly matches what the runtime actually does, and it lets the compiler confirm that the slot is assigned before RaiseExceptionIfNecessary reads it.

I am keeping everything else in each method as it is. The `default(IntPtr)` initialisation becomes redundant under out, but it is harmless, and removing it would mean touching many more lines with no change in behaviour. The void methods (Dispose and Reset) still store the return value in a local they never use; that is cosmetic and not part of this change. The order also stays the same. RaiseExceptionIfNecessary must still run before MoveNext unboxes its result, because a failed call returns nothing usable to unbox. The same ordering keeps the Current getters from wrapping garbage. The null-pointer checks in Current and GetEnumerator also stay as they are.

The change cannot stop at this file. The other Rewired wrappers make the same call, including the Dispose, MoveNext, ReleaseResources, CopyVars, constructor, Reset and Current calls. Every one of them has to switch to out in the same pass, or the build fails on whichever ones are missed. I will search the whole project for `ref intPtr` and similar arguments passed to il2cpp_runtime_invoke. Some files cast `this` to Il2CppObjectBase or use differently named locals such as intPtr2, so the search has to cover the call itself and not one exact spelling of it.

A test should confirm three things. First, when a native method throws, calling the wrapper raises a managed exception, which shows the out slot is still filled and checked. Second, MoveNext still returns the correct bool over a small collection, and Current returns null when the native side returns a zero pointer. Third, and mainly, the whole project compiles against the binding, since this change is mostly about the build.